When a view is passed in, the bounding box computation collects only element types. Combined with the category and bounding-box filters, that usually matches nothing, so the code falls back to the default box. That default box is also wrong for storeys above zero: it sits below the origin instead of at the storey. The box should cover the elements shown in the view, and the fallback box should start at the current level's elevation.

In the view branch, the collector is narrowed with an ElementClassFilter on ElementType. The existing comment already admits that this, together with the category filter and the later BoundingBoxIntersectsFilter built from diameter, lowZ and upZ, usually matches nothing. The view argument therefore ends up meaning "use the default box". I will replace the collector with a new FilteredElementCollector scoped to doc and view.Id and add WhereElementIsNotElementType, so it gathers the instances visible in that view. I am building a new collector rather than adding another filter, because a collector built without the view cannot be narrowed to view visibility afterwards. Whatever filters were applied to the old collector before this branch need a look, since the reassignment discards them.

The fallback has two sign errors. When currentlevel.Elevation is positive, box.Min.Z is set to minus the elevation, and box.Max.Z subtracts Min.Z, so the box starts below zero. I will set Min.Z to the elevation itself and make Max.Z equal mmToRevit(3000 - 2) plus Min.Z. The box then spans just under 3000 mm upward from the storey. For levels at or below zero, Min.Z stays 0, so nothing changes there. Tests should check a level above zero (Min.Z equals the elevation, height is 2998 mm) and check that a view with visible elements no longer triggers the default box.